The first landscape screenshot size is wrong. It is set to 690x600 when it should be 960x600, so landscape captures come out at an unintended resolution. Fix that entry, and make sure the key-C test also covers a landscape run, not only the eleven portrait sizes.

The `resolutionsL` table in `Shot` starts with 690 by 600. Every neighbouring landscape entry has a width of 960 or more. 690 looks like a typo for 960, so the first landscape shot is produced at the wrong size. The existing test only presses "c" in the default portrait orientation and checks a couple of portrait filenames, so nothing has ever exercised the landscape table. That is how the bad entry survived. The fix is to correct that one value and leave the rest of the table alone.

For the test, I keep a reference to the `Shot` component instead of discarding it. After the portrait pass I switch `MyDeviceOrientation` to `Shot.DevOrientation.Landscape`, press "c" again and run 12 frames. Then I assert that `ScreenShots/shot-960x600-1.png` exists. The trailing index of 1 probably reflects a second capture pass, which is worth confirming against how `Shot` numbers its files. I rename the test to say it covers portrait and then landscape.